The names the host uses for its view modes and ordinary log messages read poorly. The two modes of an open script are called "EditView" and "ExecuteView", and routine messages such as "Loading script" or "Script saved" carry the type "Normal", which says nothing about severity. Add-in and host authors see these names in the API and have to write against them. They should be called Design and RunTime for the view modes, and Info for the message type. Everything else should behave exactly as before: starting in execute mode, the run guards, and the logged text.

Right now this class logs "Loading script '{0}'" and both "Script saved to '{0}'" messages with MessageTypeEnum.Normal. The ViewMode setter switches on ViewModeEnum.EditView, where it calls _scriptUI.ShowEditView(), and on ViewModeEnum.ExecuteView, where it rebuilds parameters through _engine.BuildParameters() before showing the run view. InitializeUI sets ExecuteView when Configuration.StartInExecuteMode is true and then calls Run. Run and Execute(QueryElement) both return early unless ViewMode is ExecuteView. The comments repeat the old names as well.

Nothing here is broken in behaviour. The need is vocabulary. "Normal" doesn't say what kind of message it is next to warnings and errors. "EditView" and "ExecuteView" describe controls rather than modes, and the ScriptUI control already uses ShowEditView and ShowRunView for the controls themselves. Design and RunTime name the state a script is in, and Info is the usual word for informational log entries. Because these enums are part of the public surface add-ins use, the rename has to happen once and everywhere.

I'm renaming the members outright instead of adding Info, Design and RunTime as aliases next to the old ones. Aliases would compile, but they would leave two names for the same value. Switches like the one in the ViewMode setter could then match either spelling, and readers would wonder whether they differ. A clean rename lets the compiler find every use. In this class that means the three Publish calls, the switch cases, the StartInExecuteMode branch, the guards in Run and Execute, and the doc comments that mention the mode by name. The enum declarations themselves live elsewhere and change alongside. Any host form, menu handler or add-in that sets or tests ViewMode or publishes Normal messages probably needs the same edit. I'll let the build tell me where.

One edge case needs a look. If either enum is ever persisted or parsed by name, for example in a settings file or in script XML, then a value written as "ExecuteView" or "Normal" would no longer parse. I should check whether anything serializes these by name. If something does, it needs a mapping for the old names. I'll also check the numeric values: if they stay in the same order, anything stored as an integer is unaffected.

A test should pin down that behaviour is unchanged under the new names. A script configured with StartInExecuteMode should end up with ViewMode equal to RunTime and the runner started. Calling Run or Execute while ViewMode is Design should leave IsStarted untouched and do nothing. Setting ViewMode to RunTime should rebuild parameters every time, including when it is already RunTime. Loading and saving should publish their existing message text with MessageTypeEnum.Info.